The QR image viewer misbehaves in three ways. After deleting the current image, the display keeps showing the deleted file. Jumping to an image from the debug number list does not update the current page. Each image load leaks the previous texture. All three need fixing so the viewer stays correct and memory stays bounded.

In the delete handler, a successful `FileUtil.DeleteFile(GetCurrentImagePath())` only calls `UpdateImageFileInfos()`. The comment says that step clips the page so it stays inside the shorter list, but nothing redraws, so `qrImage` still shows the removed file. I'll call the parameterless `UpdateImage()` afterwards. Probably it reads `page`, which would show whatever now sits at the clipped index. In the debug number list callback, `UpdateImage(i)` draws image i but leaves `page` where it was. The next prev/next or delete then works from the stale page. Setting `page = i` before drawing keeps them in step.

The texture leak comes from `FileUtil.LoadPng` creating a new texture on every load while the old `qrImage.texture` is simply replaced. Unity doesn't collect textures automatically, so I'll `Destroy` the old one when it isn't null. The catch is that if `qrImage` starts with a shared asset texture assigned in the editor, destroying it could be wrong. That still needs a look. Tests should cover: delete refreshes the view, including deleting the last item; a debug jump followed by a navigation step; and texture count staying flat across repeated loads.